Each time the library starts, it copies the settings that ship beside it over the machine's program settings folder. It also copies the example road and its alignment files over the drawing's data folder. Both copies overwrite what is already there. As a result, a user's edit to a program setting, such as a profile plot standard, is lost on the next start. A road or alignment the job saved under the same name as the example is replaced too. Start should fill in only what is missing and leave existing files as the user or job left them.

Today, installSettings finds the shipped data folder, creates the machine's settings folder and calls My.Computer.FileSystem.CopyDirectory with overwrite set to True. Initialize does the same with the shipped "Roads" folder into the data folder. It then loops over the AL-*.xml files and calls IO.File.Copy with overwrite True. So every start resets those files to their shipped versions. The install-time behaviour runs on every initialisation, and that is the cause of the lost edits.

CopyDirectory has no option to skip files that already exist, so I need a small recursive copy. It walks IO.Directory.GetFiles(source, "*", AllDirectories) and builds each target path from the part of the path after source. It copies a file only when the target doesn't exist, and creates the file's directory first. Creating the directory first matters for the same Mono MONO_IOMAP reason that the existing comments give for creating the folder up front. Without it, a write into a missing folder lands in an upper-cased path. For the existence check I use PBFileExists rather than IO.File.Exists. The project probably has its own existence check for a reason, such as case handling, so staying with it keeps behaviour consistent; it is worth a look. For the alignments, a single-file guard inline is enough. Only files go missing-only. The folders are still created as before.

The relative path comes from file.Substring(source.Length + 1). That assumes source has no trailing separator. The callers pass IO.Path.Combine(installed, "Roads") and shipped, and both are probably without one, but I should confirm shipped. There is also the upper-cased twin copy of each shipped folder that the comments describe for block files. That loop stays as it is, and I need to check whether it also overwrites. The user's edit may end up in the twin under MONO_IOMAP, so an overwriting twin copy would still lose it. One side effect is accepted: an updated shipped file no longer replaces a stale one already installed. That is the price of keeping user edits. I'll adjust the doc comments on installSettings and in Initialize to say that only missing files are copied.

A test should pin the user-visible promise. It reads a program setting such as StandardProfile-M.profileplt from commonFolder and appends an edit. It calls Initialize again and asserts that the edit survives, then restores the file in a Finally block. Under MONO_IOMAP the read has to resolve the same path the write went to. Opening with FileMode.OpenOrCreate and FileAccess.Read does that, as for writing, so the test reads the twin where there is one.